A file in the Jalterel.Core.Project.Accumulation namespace imports many namespaces it never uses, such as several Project.Forms, ItemInfo, Tools and ResourceStrings sub-namespaces. This clutters the file and ties it to unrelated parts of the code. Only the imports the file actually needs should remain, and behaviour must not change.

The file opens with a long list of using directives. Many of them point at namespaces nothing in the file appears to reference: the SealedForms core form types and user overrides, HandlerInterfaces, ItemInfo and ItemInfo.Reserved, EstimateTotalsOverrides, SketchTotalsControl, PartnerExportUtils.Codes, Tools, ToolsInterface, and the Document, Reserved and UserActions resource-string namespaces. I plan to keep Calculations, Collections, Project.Forms, Pricelist, ResourceStrings, ResourceStrings.Data and ResourceStrings.Report. The same cleanup is going on in sibling files across the project, so this file is one piece of a wider trim of stale imports.

The main risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods are the easy one to miss, because nothing at the call site names their namespace. Before I drop anything, I'll check each name the file uses against the namespaces that remain. I'll also need to see whether any type name now resolves to a different type, since ambiguous names are showing up elsewhere in this work. The test is simply that the project still builds with no new errors or ambiguity warnings, and the existing accumulation tests still pass unchanged.